A matter search through SearchMatter_Port with a query such as "hansen*" and no search type now gives the wrong result: the test expects exactly matters 1000-001 and 1000-002. The matter test needs to state explicitly that it is searching matters, the same way the client search already names its search type.

Right now SearchMatter_FindsMattersOrClientsByQuery sends the "hansen*" matter query with only query, pageSize and a pre-filled searchResult. It does not set _SearchType. The client query in the same test does set it, to NavServer.NavService.SearchClients. The other files in this change probably make the service require an explicit search type, or alter what an unset type defaults to. Leaving it unset no longer reliably means a matter search, so the matter request has to name its type the way the client request already does.

I'll set _SearchType = 4 on the matter request. A named constant alongside SearchClients would read better, but I haven't confirmed one exists for matters, so that is worth a look. The assertions stay as they are. The matter query must still return exactly "1000-001" and "1000-002" by MatterNo, and the client query must still return three results. That pins down that each explicit type routes to the right search.